The Invoicy endpoint addresses and XSD schema locations are hard-coded in the integration class. Changing the production or homologation reception URL, or pointing the schema lookups at another location (a mirror or a local copy when the public host is slow or unreachable), means rebuilding and redeploying. These values should be overridable through application configuration. When nothing is configured, the current addresses should keep working as today.

Right now each property getter in this class returns a literal: the production and homologation `arecepcao.aspx` URLs and three XSD locations (NFe/NFCe v400, EventosNFe 4.0, Inutilizacao_Envio v4.00). None of them can change without a code change, and the schema URLs point at external hosts we don't control. I'll wrap the two endpoint URLs in a `Configuracao(key, default)` lookup with keys `invoicy.UriProducao` and `invoicy.UriHomolog`, passing the current literal as the default so nothing breaks when no setting exists. For the schemas I'd rather not add one key per file. A single helper, `UriXsd(default)`, can derive the location from the default. It probably swaps the base for a configured folder or base URL and keeps the file name. That way, adding a schema later needs no new key.

Edge cases. The EventosNFe name contains `%20`, and the existing comment says it must stay encoded, so `UriXsd` must not decode or re-encode it when it rebuilds the address. The defaults mix http and https, and the helper shouldn't change the scheme. Both helpers probably need to live in a shared base class, and I still need to check where configuration is read elsewhere. Tests should cover three things:
- defaults come back unchanged when nothing is configured;
- configured values override the endpoint URLs;
- XSD override keeps the `%20` file name intact.